Compiling a scheme is unreliable today. When the same builder instance is built a second time, it fails with a compile error about a duplicate key instead of rebuilding. Linking lines and subscheme inputs runs in parallel, so shared output links can be connected from several threads at once. Build should be repeatable on one instance, and link wiring should give consistent, race-free results.

Right now InitBuffers adds keys into Buffers without resetting it. The comment there even admits that a second Build throws on the duplicate key, and Build then reports that as a compile error. The simplest fix is to clear Buffers at the top of InitBuffers so each build starts empty. The alternative, guarding each Add with a containment check, would let stale entries from the previous build survive. Any other per-build state that accumulates still needs a look. I haven't checked whether something else also carries over between builds.

The two wiring loops run through AsParallel().ForAll. One walks the lines and calls Connect on OutLinks that several lines share. The other maps subscheme inLinks to the parent's inputs. Connect probably isn't thread-safe, so I'm making both loops sequential rather than adding locks. The per-item work is small, and plain iteration also makes the wiring order deterministic. I'll use lines.ToList().ForEach and inLinks.ForEach, and update the comment. Tests should check that building twice on one instance succeeds and gives equal Buffers, and that a scheme with a branching shared output wires every target.